Two method names in NotificationManager are misspelled: "ResetBudge" and "RefreshHungeryNotification". The public one is awkward for anyone calling it and makes searching the code harder. Rename them to the correct spellings, and make sure every caller still compiles and behaves exactly as before.

NotificationManager has two misspelled names. The private ResetBudge, called from Start, fires a notification right away with badge number -1 to clear the app icon's badge. The public RefreshHungeryNotification cancels all pending notifications and then schedules the hunger reminders; OnApplicationPause calls it when the app goes to the background. The right names are ResetBadge and RefreshHungryNotification. This is only a rename. What the methods do, their delays, and the cancel-before-reschedule order all stay the same.

ResetBadge is private, so only Start refers to it. RefreshHungryNotification is public, so other scripts probably call it, for example after the pet is fed. I need to search the whole project for the old name and update every call. Any place that refers to the method by a string, such as SendMessage, Invoke or a UnityEvent wired up in a scene or prefab, would not be caught by the compiler. Those need a separate check. A test only needs to confirm that the project builds, and that pausing still schedules reminders while resuming cancels them.